The test host's sticker board has no panel holding the new, not-yet-pinned sticker, and no burst effect. So the story where a child earns a sticker by finishing a lesson's last part, then drops it on the board, cannot run. The host should build that scene the way the game does.

Right now the host builds the board's new sticker as a bare "NewSticker" Image directly under the controller. It adds an UnpinedStickerCtrl and sets mNewStickerImg to it. Nothing is assigned to mNewStickerPanel, and the control's mPinPanel and mVFX are left unset. The reworked sticker story earns sticker 112 through the lesson's final part, comes back to the board, and pins the new sticker. It probably drives code that shows or hides that panel and plays the particle burst on drop, so the unset fields would likely fail as null references.

I'm creating a "NewStickerPanel" object under the controller and setting it as mNewStickerPanel. The sticker goes inside that panel, and its mPinPanel points back at the panel. A "Vfx" object with ParticleSystem and ParticleSystemRenderer goes under the controller as mVFX. I'm keeping the control in Held and still setting mNewStickerImg to its gameObject, so existing readers of that field keep working. A test should check that after the lesson the new sticker appears on its panel. Once dropped on the board, it should be pinned, burst, and stay where it was placed.